The test for a friend who plays claims to check that visiting the friend's town from the ranking works, but it stops once the friend's town loads. It never goes back home, so a broken return path from a ranking visit would go unnoticed. The friends-menu part of the same test already checks the full round trip. The ranking visit should be held to the same standard: visit the friend's town, return home, and confirm the final screen is home and not the friend's town. The test name and comment should say this.

Today the first half of the test starts the server and plays both players once. It then opens the ranking, taps ButtonVisit_Tap on the first entry, waits, takes a screen and quits. It asserts three things: the ranking's entry 0000003 is clickable, get_player was called, and the output contains HomePanel + "OnSkip". That last assertion only shows the skip button appeared while the friend's town was up. Nothing taps it, so the trip home is never tested. The second half, through the friends menu, already taps OnSkip, takes another screen, and splits the output at the last "> screen".

I'll give the ranking path the same shape. After the friend's town screen, I'll tap HomePanel + "OnSkip", wait 5, take one more screen and quit. Then I'll find the last "> screen" in the output. Everything before it must contain the OnSkip button, and the text after it must not mention HomePanel at all. That second check is what proves we came home, not that the skip button merely existed. Comparing output slices this way reuses a pattern already in the test, which is better than inventing a home-screen marker I'd have to look up.

Because the first half now declares `home`, the second half has to reassign it rather than declare it again, or the method won't compile. I'll rename the test so it says the friend's town and the visitor town are visited, and update the comment so it says the friend's town is visited, and home. The remaining edge case is the split itself: it relies on the final "> screen" being the home capture, which holds because quit comes right after it.